The replay note buffer's growth constant is named GlowSize, a misspelling of "grow". Anyone reading the reallocation logic could wonder whether it relates to a glow effect. The name should say plainly that it is the amount the buffer grows by. Behaviour must stay exactly as it is.

In SaveNotes, the constant holds 32. When an index lands at or past m_buffer.Length, the code calls AllocateMore(index + GlowSize), so the buffer grows 32 past the requested index. The comment above that call explains the padding saves a reallocation for the notes that follow and that entries in between stay zeroed. Only the identifier is wrong, so I rename it to GrowSize at the declaration and at the call. The comment names the constant, so it gets the new name too. The value stays 32, and the size calculation keeps its form.

The sibling action buffer in the same namespace has its own private constant with the same misspelling, holding 128. I rename that one in the same pass so the two buffers stay consistent. Each constant is private or class-local, so no outside callers should break. A project-wide search for any leftover GlowSize still needs doing. There is nothing new to test. Existing replay save tests should pass unchanged, in particular that writing at an index beyond capacity grows the buffer past that index and leaves the gap zeroed.